If someone clears a piece-letter box in the configuration dialog and then saves, the pieces notation setting gets saved shorter than twelve characters. Every letter after the gap then belongs to the wrong piece, and notation output breaks. A save like that should keep the previously stored twelve-letter notation.

Today the save handler in the config form concatenates the twelve text boxes (txtWK through txtBP) and writes the result straight into Settings.Default.PiecesNotation. Code that reads the setting probably indexes it by position, one letter per piece. So when a box is empty, the string is short and every later piece takes its neighbour's letter. I'll build the string into a local variable and assign it only when its length is exactly 12. Otherwise the stored value stays as it was. A box holding two characters next to an empty one would also add up to twelve and slip past this check. Guarding per box would be stricter, but the length check covers the reported case with the least change. The other settings in the handler still save normally.

For the test, I open a file and hook FrmConfig. In the hook I empty txtWQ and click btnSave, then open the dialog from configurationToolStripMenuItem. Afterwards PiecesNotation must equal the value it had before. Settings persist between runs, so I restore the value and save in a finally block.